Each view model wires up undo/redo through a different type with its own method names for building the context-menu entries. This view's undo history should use the same shared manager and menu-building call as the others, so undo behaves and is maintained consistently everywhere.

Right now this view keeps a lazily created UndoStack in undoManager, and the context-menu builder appends its entries through a method named ezg, whose meaning is unclear from the name. Other view models reach the same result through GetMenuItems, GetNavigationBindings, GetUndoRedoMenuItems or CheckToAddRemainingToContext on different types. The goal is one shared API, so this view should follow the common pattern: switch the field and the UndoManager property to UndoRedoManager, and call CreateMenuItems where the separator-then-undo-items block is built.

Sibling views with a local, view-specific history construct the manager with null, not with WaypointManager.GlobalUndoManager, and this view should do the same so its history stays local to the view. The lazy creation on first access stays as it is. Any other callers of this property, such as places using the old execute method, probably need a look. A test should check that the menu still ends with the separator followed by the undo/redo items, and that undoing here does not touch the global waypoint history.